The digivice script's formatting is messy. In OnMouseDown, the `if(temQuePagar)` sits on the same line as the opening brace. The Analytics.CustomEvent call has its semicolon split off onto a separate line after blank lines. I want these tidied so the file reads cleanly, with no change in behaviour.

Right now OnMouseDown opens with the brace and `if(temQuePagar){` jammed onto one line. The payment check follows: compare preco against main.mainScript.dinheiro, then subtract. In the reset routine, `Analytics.CustomEvent(eventName,parameters)` ends on one line and the terminating semicolon sits two lines lower. C# accepts both, so these are readability issues rather than bugs. Still, a dangling semicolon invites someone to delete it by mistake or to insert a statement in between and break the call.

I'll put the opening brace on its own line and indent the `if`. Then I'll join the semicolon back onto the CustomEvent call, matching the one-statement-per-line style of the surrounding parameters.Add and PlayerPrefs.SetInt calls. I'm not changing any logic. The event name, the parameters dictionary and the PlayerPrefs values stay as they are. No test is needed beyond confirming the script still compiles and the analytics event still fires with the same payload.